In the text collection, keeping the same text shown in full is patched separately in each editing command (Close, Move Left, Move Right, Choose Texts), each with its own index arithmetic. Any new command that reorders texts can easily forget it. The text shown in full should follow one consistent rule after any change to the list, rather than being worked out again at every call site.

Today each handler mutates `items` and then fixes `curItem` by hand. Close decrements it when the closed text sat before the current one. The two move handlers swap it with the formula `2 * itemNum ∓ 1 - curItem` when the current text is one of the pair being swapped. Choose Texts looks up `items[curItem]` in `newItems` and re-indexes it. Reload then only clamps `curItem` if it points past the end. The rule, that the text shown stays shown, is sound, but it is spread over four places in three different forms. The arithmetic versions are easy to get wrong, and any later operation that reorders `items` has to copy it again.

I plan to drop these per-handler adjustments so the handlers only edit the list and call Reload. Before I do, I need to check where the shown text is actually remembered. Probably that becomes a single place, tracked by which text is current rather than by position, with Reload restoring it. Otherwise removing these lines would make Close and Move swap the full view onto a neighbour. Edge cases to cover: closing the current text itself, where the clamp in Reload still applies; moving the current text or its neighbour; Choose Texts dropping the current text; and duplicate entries, since the existing code uses `Contains` and `IndexOf`. Tests should check that the same text stays shown after each command, and that a sensible fallback applies when that text is gone.